Several GdPicture operations misbehave when something fails or repeats. PDF reducer and linearization objects are never disposed. Merges create a throwaway PDF object that is never used. The multi-page TIFF conversion leaks image handles when it exits early. The page-split loop carries on after a save fails. Portfolio creation can report success when the new document could not be made. The smart-replacement dictionary cleanup never strips stray leading or trailing "+" delimiters. I want native resources released on every path, accurate status codes, and the delimiter cleanup to work, so long-running services stay stable and callers can trust results.

The reducer method creates a GdPicturePDFReducer, and the linearization branch creates a GdPicturePDF for the input file. Neither is disposed, so their native memory lives until finalization. That hurts a service that processes many files. A C# `using` declaration on each local is the smallest fix. It disposes at the end of the enclosing scope on every return path, including the early error returns after LoadFromFile. I don't need to restructure the code into try/finally blocks.

Both merge paths declare outpdf with `new GdPicturePDF()` and then probably overwrite it with the object returned by the merge call. The new comment, "The merge result is the output document", says this. If that holds, the first instance is allocated and abandoned without disposal. I only declare the variable and let the merge result be the single owned object. The same pattern appears in the utilities helper around mergedDocument = documents[0].MergeDocuments(documents), and it gets the same treatment so the two stay consistent. I still need to confirm that every path assigns outpdf before it is read, or the compiler will flag it.

The TIFF conversion loop returns early when selecting a page or rendering it fails. At that point mutlipagetifffile may already hold a GdPicture image ID from an earlier page, and returning drops it. I release it when it is non-zero, since zero means no multi-page image exists yet. When creating or appending a multi-page TIFF page fails, the current page's imageID is also live, so both get released. I keep the odd spelling mutlipagetifffile as is. Renaming it isn't part of this fix.

The per-page split loop logs a save failure and then keeps processing pages. That hides the failure among later successes and wastes work on a document that is probably already in trouble. Breaking out at the first failure leaves document.CloseDocument() after the loop, so the document still closes. I update the closing-brace comment to say the loop may stop early. I still need to check what status the method returns after the break. It should reflect the failure and not a stale OK.

In portfolio creation, the branch for NewPDF or NewPage failing only logs, so status keeps whatever value it had, likely OK. Setting status from wrapper.GetStat() reports the real failure. GetStat should still hold the error from the call that just failed, because nothing else touches the wrapper between the failing call and the read.

The dictionary cleanup calls string.Replace with a regex pattern. That method matches literally, so the pattern never matches and leading or trailing "+" survives. I switch to Regex.Replace on the comma-to-plus result, and I fully qualify it to avoid adding a using directive. Tests should cover several cases. One is a dictionary like ",a,b," becoming "a+b". Another is input with spaces or tabs before a leading "+". A third is an inner "+" staying intact. For the rest, a test can force a failed save partway through a split and check that no later pages are written. A portfolio test with a failing NewPDF should return non-OK. Merge and linearize should run repeatedly without growing native memory.